The F390 communication-device menu handler no longer matches the shared data-structure, SDK and custom-control libraries it uses. Its device type, edit mode, door states and Yes/No prompt buttons use member names those libraries have since renamed, so the handler probably fails to build. That blocks the rest of the Windows client. The other device menu handlers (CU5816A, DK402, BH804) have the same mismatch. Please bring the F390 handler in line with the current library names. Modify, emergency open, emergency close and the two confirmation prompts must keep working exactly as they do now.

Today the F390 handler reports its type as ObjectType.Identity_F390. The modify command opens EditMJNetDeviceDialog with BusinessType.Update. The emergency open and close commands call YKTCmdHelper.Cmd0xF3900015 with DoorState.Open and DoorState.Close. The two confirmations that use Comm_Key1367 and Comm_Key1370 pass MessageBoxButtons.YesNo. Those members sit in the shared libraries, and the same kind of renaming is happening in the sibling handlers. Identity_CU5816A becomes CU5816A, BJ_Dev_DK402 becomes DK402, Update becomes Modify, and YesNo or Yes_No become YesNO. So the cause is that this handler still uses the old spellings and no longer lines up with the library definitions.

The fix is a straight rename to the names the libraries now expose. The type becomes ObjectType.F390CommDevice, the dialog mode becomes BusinessType.Modify, the door states become DoorState.OPEND and DoorState.CLOSED, and the buttons become MessageBoxButtons.YesNO. Some spellings, such as OPEND and YesNO, look odd. I copy them exactly as the libraries define them rather than fix them here. Renaming inside the shared libraries or adding aliases would touch every consumer, and other handlers are already moving to these names. Keeping one spelling across the client is simpler than a compatibility layer.

The TID value matters beyond compiling. It goes to EditMJNetDeviceDialog so the shared dialog knows which device type it edits. ModuleType, which the privilege check uses, may also come from it, and I still need to check that. F390CommDevice is also the class the handler casts FocusNode.ObjectInfo to, so the new type name should line up with the node's object. I'll check that nothing else compares against the old F390 identity, such as menu registration or IsSubclassOf checks like the one CU5816A uses. For the door commands, the mapping must stay exact: the open handler sends the open state and the close handler sends the closed state. The callbacks still decide success by YKTResultCodeHelper.IsOK. The confirmation delegates still proceed only on DialogResultEx.Yes, which keeps its name.

Other work goes with this. The CU5816A, DK402 and BH804 handlers need matching renames. DK402 also drops its Communication using and casts to YKTResultCode instead of ResultCode. BH804 moves to DoorAction.OpenDoor and PrivilegeTag.Modify. Further handlers probably carry the same old names, so a search across the Windows project for Identity_, BusinessType.Update, YesNo and Yes_No is worthwhile before building.

Testing should first confirm that the client builds. After that, the modify command on an F390 node should open the edit dialog in modify mode for the F390 device type. Emergency open should send the open door state to the device's IP, and emergency close should send the closed state. Answering Yes to either confirmation should continue the action, and any other answer should stop it.